The ad-fetching service has needless clutter in two small helpers. The URL builder stores the cache-busting timestamp in throwaway locals with unclear names such as ver and ver_. The MD5 hex helper uses a loop variable called num2 and returns through a pointless str2 local. Please tidy these so they read cleanly, without changing the URLs or hashes they produce.

Today the URL method has two branches. When forceDefault is false, it sets usedDefault to false and builds baseURL plus the platform, a slash, the app ID, ".json?t=" and the current Unix time. Otherwise it sets usedDefault to true and builds the same kind of URL ending in "/default.json?t=" and the time. Each branch first stores the time string in a local used only once. The MD5 helper turns each hashed byte into a lowercase two-digit hex string through a variable named num2, collects them in a StringBuilder, copies the result into str2 and returns that.

I plan to call CurrentUnixTime().ToString() inline at the end of each concatenation, rename the loop byte to b, and return builder.ToString() directly. Each time is still read once per call, so the output stays the same. The usedDefault assignments and the ToLower call stay as they are. No callers need changes. A test could pin that the hash helper still returns the known MD5 hex of a fixed input, and that both URL shapes keep their path and a numeric t parameter.